A dialog source file in the ASM300AP Dialogs namespace imports namespaces it does not use: event, maintenance, camera-group setting, dialog data-model and windows namespaces. The project is being pared down, and some of those namespaces are probably no longer part of it, so the imports can break the build or hide what the dialog really depends on. The file should declare only the dependencies it actually uses and compile cleanly, with no change in behaviour.

Today the dialog's header pulls in Lorvolin.Bus.Asx.FW.Event, Logic.Event, Logic.Maintenance with its MaintenanceDataModel, Logic.Setting.CameraGroupSettingModel, Dialogs.DataModels and Gui.ASM300AP.Windows. Several related files are losing similar stale imports at the same time, such as ToMain, LogLib and the CommonAP menu and search namespaces. The main window now seems to live in the root ASM300AP namespace rather than a Windows sub-namespace. So some of these imports probably point at namespaces this project no longer provides, and the rest are just noise. I could keep them and supply empty placeholder namespaces so the usings resolve, but that keeps false dependencies around and invites code to creep back into them. Deleting the directives is the honest fix. The remaining usings, such as Logic.Setting, SettingDataModel, Parts and Dialogs, stay because the dialog does use them.

Before I delete anything, I check the file body for types and extension methods from each namespace I remove. An extension method such as a LINQ-style helper from a maintenance or event namespace would quietly stop resolving, and the build would then report a missing member rather than a missing using. Dropping namespaces can also change how a short type name resolves if the same name exists in two namespaces, so I watch for that. The test is simply that the project builds with no new errors and that the dialog opens and behaves as before. No runtime logic should change.